When one transaction stages an Int32 Val column batch (or a delta or telemetry payload batch) and also ordinary row updates on another table, only the batch is applied at commit. The row updates are silently lost. Both kinds of staged update should be committed, so no write the user made is dropped.

Today ApplyPendingUpdatesOnCommit returns straight away after applying the telemetry payload batch, the Int32 Val delta, or the Int32 Val batch. Anything left in buffer.Updates is never touched. Only the Int32 row batch path falls through to the generic per-row updates, and it does so only when buffer.Updates is not empty. So a TryUpdateInt32ValColumnInPlace followed by a TryUpdateRowInPlace on another table commits the column change and drops the row change. I'll give the other three batches the same treatment as the row batch: after applying the batch, return only if buffer.Updates.Count is 0, otherwise carry on to the generic path. I'll also update the summary comment.

The telemetry staging doc says the batch is refused if any other mutation is staged, because at commit it takes the place of all updates. That reason no longer holds. The doc should say it is refused only when another batch, a bulk purge or an insert is already staged. Whether the staging check itself matches that wording still needs a look. A specialised batch is still applied before the generic updates, so I should check that nothing relies on the old early return when both target the same table. The test stages an Int32 Val batch and a row update together. It should pin down that both the new Val values and the updated row value are visible after commit.